The MIF primitives file (MIFPoint, MIFLine, MIFPolyLine, MIFRegion, MIFSection, MIFNode) still carries Korean-language comments and stray numbered markers such as "//1", "//2 원래 Parse임.", "//4 e" and "//5.". Some of the Korean notes simply repeat what the code says. Others carry scraps like "ZKWOR". For maintainers who don't read Korean the comments are opaque, and the bare numbers mean nothing to anyone. I want the comments in English, the meaningless markers and redundant notes gone, and no change to behaviour. The file should read cleanly next to the English documentation it already has.

The file mixes two commenting styles. Newer notes are in English. A few explain section removal in MIFPolyLine, and the selected-section drawing in MIFSection.Draw has its own explanation. Older notes are in Korean, and short numbered tags sit above members: "//1" before the MIFLine region, "//2", "//3", "//4" and "//5" above constructors, ToString, IsSelected, Parse and Draw. These numbers seem to follow some per-class ordering scheme, but the scheme is unclear and isn't applied consistently. MIFSection has two "//5" tags, and it also has "//4 e" above IsSelected and again "//4. Data Access" above Nodes. They guide no one and read as noise.

For each Korean comment I decide whether it carries information the code doesn't already give. In MIFPoint.Parse the two branches are labelled as the case with a Symbol and the case without one. That is worth keeping in English, because the branch condition checks a length of 7 and a literal "Symbol" token, and the label makes the intent quick to scan. In MIFLine.Draw the note says the pen is one pixel narrower when selected. I keep that in English too, since "Width - 1" next to SelectColor is otherwise unexplained. The same Korean note sits on the pen line in MIFSection.Draw. There the English comment just above already says the outline is drawn in the selection colour at one pixel less than its width, so I drop the inline one instead of saying it twice.

Some Korean notes I remove outright. On mSections in MIFPolyLine, the note only says the field ties the polyline to its sections, which the type and name already show. The trailing note on the RemoveAt call in the node-removal method says an empty section is fine. The English block above it already explains why an emptied section gets removed and how later indices shift. The "원래 Parse임." beside MIFLine.Parse only says this is the Parse method. On mIsRead, the "ZKWOR, 그리기 판단" fragment has an unclear meaning. The XML summary above the field already documents what it records and that MIFRegion.ToString uses it, so I drop the fragment rather than guess.

I also tidy "// *** member variables ⇒" by removing the dangling arrow, and I turn "//4. Data Access" into "// Data Access" because that heading does describe the Nodes accessor that follows. Where a numbered marker is removed I collapse the blank lines it leaves, so members stay separated by a single blank line as elsewhere in the file.

I leave alone anything that isn't a comment or surrounding blank line. Parse logic, exception messages such as "Error MIFPoint.Parse()" and "Invalid Section string", pen widths and drawing order all stay exactly as they are. I don't try to fix anything I notice along the way. One example is that a width of 1 gives a zero-width selection pen. A behavioural change should be its own piece of work, not mixed into a comment cleanup.

Since only comments and whitespace change, nothing new needs testing. What matters is that the build output is identical and that any existing tests for parsing and drawing MIF text still pass unchanged. Comparing the compiled assemblies before and after would be the cleanest confirmation. Failing that, a review showing that every changed line is a comment or blank is enough. Afterwards I'll search the file for any remaining Hangul characters and lone "//" followed by a number, to make sure none are left.